When a trading chevron's price lies beyond the visible price range, it is hidden and only replaced by an edge arrow. For the chevron the user is meant to drag, this leaves nothing to grab. The drag chevron should instead stay drawn at the chart edge, so it can be picked up and dragged back into view. Other clipped chevrons keep their current arrow behaviour.

Right now the routine that draws one chevron clips every chevron type except enuInitial and enuClose. It calls ClipTradingChevron against fPriceTop and fVolumeBase, and if the price is off-screen it skips the polygon and sets the shared bClippedTop or bClippedBottom flag so that at most one up and one down arrow appear per pass. That is fine for markers. It is wrong for the drag chevron, though, because the user needs a visible shape at the edge to start dragging from. I'm treating a chevron as the drag chevron when its type is enuChevron and bFulcrum is false. I'll add that to the exclusion in the clip condition, so only fulcrum chevrons of that type still go through clipping. The doc comment also needs a note about the exception.

An excluded chevron skips ClipTradingChevron completely. I still need to check that its polygon coordinates really get clamped to the edge somewhere else, and that it isn't drawn outside the plot area. I'm not sure of that yet. A test should put a non-fulcrum enuChevron above and below the visible range and confirm it appears at the edge and can be dragged. It should also check that fulcrum and step chevrons still collapse into single arrows.